The command class in the tablet client core has small pieces of redundant code: a local variable used only once to hold the current dispatcher, and a boolean compared against true. Tidy both so the class reads cleanly, with no change in behaviour.

When CanExecute gets a null parameter and InvalidateCanExecuteOnNullParameter is set, it currently stores Dispatcher.CurrentDispatcher in a local and then calls BeginInvoke on it to queue InvalidateCanExecute. After that it returns false. The local is used only once, so I can call BeginInvoke directly on Dispatcher.CurrentDispatcher. The deferred call still goes to the same dispatcher, and the method still returns false. In Execute, the check "AutoInvalidateCanExecute == true" is just a long way of testing the flag. That holds as long as the property is a plain bool, which I should confirm. If it turned out to be a nullable bool, dropping "== true" would not compile.

This is the same kind of cleanup happening elsewhere, such as the "? true : false" on EmergencyMode and the temporary locals in the slider control. Neither edit touches ordering: the invalidation after ExecuteAction still runs only after the action has run. No new tests are needed beyond checking that the existing command behaviour is unchanged.